When a boundary file contains an arc command that resolves to a full circle or to an error, GetEllipticalArc returns null without advancing the pen, so every later segment is drawn from the wrong place. The pen should still move by the command's end offset in those cases, so the following geometry stays aligned.

Today GetEllipticalArc normalises the start angles, works out a LogoArcDirection, and only after the switch adds the end offset (num, num2) to startPos. The Circle and Error cases return null from inside the switch, so they skip that advance entirely. The doc comment even says the pen does not move in those cases. That design leaves the cursor behind the position the file expects, because the command still carries an end offset regardless of whether an arc object can be built. Everything read after such a command ends up shifted.

The smallest fix is to apply the same X/Y increment in both the Circle and Error branches just before returning null. Restructuring the switch to fall through to the shared advance would change the return value or flow for the normal directions, and I don't want to touch that path. I'll rewrite the summary so it says the pen advances for Circle and Error too. A test should read a command that yields Circle, and another that yields Error, then check that startPos has moved by the end offset while the method still returns null. It should also confirm the normal arc path still advances exactly once. Callers that treat null as "skip" probably need a look to confirm they don't advance the pen again themselves.